The alarm dialog's designer code has a bordered, empty Label placed at (115, 11), 113 by 94 pixels, that serves only as a visual frame around the snooze controls. It is named lineAlmOn. That name suggests an "alarm on" line or indicator, so anyone reading the form or the code-behind is misled about what it does. The control should carry a name that says it is the frame around the snooze area. Its appearance, position, size and tab order must stay exactly the same, so users see no visible change.

In the designer file, the Label field lineAlmOn is set to BorderStyle FixedSingle, Location (115, 11), Size (113, 94) and TabIndex 4. It gets no text. It is added to the form's Controls after btnSetSnooze, and that ordering draws it behind the snooze controls, so it acts as a box around the snooze group. The name suggests an alarm-on indicator line, which it is not. That mismatch is the whole problem. The control's behaviour is fine.

I'm renaming it to labSnzFrame. The "lab" prefix follows the control-type prefix convention the form already uses (btn, cmb), and "Snz" matches the existing abbreviation in btnSetSnooze's neighbour cmbSnzTime. The rename has to be consistent in four places: the field declaration, the construction in InitializeComponent, the property block including the Name string, and the Controls.Add call. The Add call keeps its position as the last one, so z-order and layering stay as they are. I'm not replacing the Label with a GroupBox or Panel, even though that might look like the "proper" frame control. That would reparent the snooze controls, shift their coordinates and change tab navigation, which is far more than a naming fix should touch.

I still need to look for references to lineAlmOn outside this designer file. The code-behind might toggle its visibility or colour, and a resource file could key entries by the old Name. Any such reference would break the build or silently lose a localized property. Those spots probably don't exist, since the control has no text, but I'll search to be sure. There is no behaviour to unit test here. The check is that the project compiles, and that opening the form shows the frame in the same place behind the snooze controls, with tab order unchanged.